Some UI helpers use single-letter local names that hide what they hold. Examples are the caption string in the message box's button builder and the file-dialog result in the export utilities. Rename them so the intent reads at a glance, with no change in behaviour.

In BuildButton(MessageBoxResult, MessageBoxResult), a local named s picks up a localized resource string (Common_Cancel, Common_No, Common_OK or Common_Yes) depending on the result. Any other value throws InvalidOperationException. The string then goes to the BuildButton(string) overload. The name s says nothing, while caption says what the string becomes. The same issue shows up elsewhere: the export helpers hold a FileDialogUtilities.Result in a variable named r, so I am giving those descriptive names in the same pass.

This is purely a rename of locals. The if/else chain, the throw for unknown results, and tagging the button with the MessageBoxResult all stay as they are. I am not reworking the chain into a switch, so the change stays trivially reviewable. No public surface changes. The only risk is a missed occurrence, and the compiler would catch that. Existing tests around button captions and ButtonClick tagging should still pass unchanged.